The DataIntegrityType extension helpers point at enum member names that no longer exist, Imported and CheckSumInvalid, so the common interfaces project fails to build. The helpers need to test the current flag members again, so callers can read the imported and checksum-invalid bits correctly.

Right now IsImportedData masks against DataIntegrityType.Imported and IsChecksumInvalid masks against DataIntegrityType.CheckSumInvalid. The enum now appears to use ImportedData and ChecksumInvalid, and elsewhere code already relies on OriginalData, so these two helpers no longer compile. I only need to point each helper at the current member names. The bitwise form, masking with the flag and comparing to the same flag, stays unchanged. That keeps the checks bit by bit, so a value carrying both flags answers true to both. I don't want an equality check instead, which would break that case. The same renaming breakage shows up in the MeasurementType helpers and in the device and audit-trail name switches, and those need the same treatment.

A test should combine ImportedData and ChecksumInvalid and assert that both helpers return true while IsOriginalData is false. It should also check that ChecksumInvalid alone still counts as original data and that OriginalData is not reported as checksum-invalid. I haven't read the IsOriginalData helper itself. It probably masks on the imported bit only, and I still need to confirm that.